In the hex editor control, inserting or deleting bytes (typing in insert mode, pasting, or deleting a selection) can leave the display wrong. Lines after the edit point keep showing their old bytes because every byte after it has shifted position. The view also goes stale when the bound byte collection is swapped for a new one: the caret and any selection stay where they were, possibly past the end of the new data. The display should always match the current bytes. Replacing the data should reset the caret to the start and clear the selection.

Right now the control caches one drawing per line in _lineVisuals. In HandleBytesCollectionChanged, a change works out which line each old item was on from OldStartingIndex and marks only that line stale. The comment there admits that index shifts after an insert or remove are not caught. It relies on Add and Remove calling InvalidateMeasure, but lines that are not marked keep their old drawing. So after an insert, every following line holds bytes that have moved, yet its cached visual is reused, and the display is wrong. The same holds in the two internal edit paths that set _ignoreByteCollectionChangedEvent: the one that deletes a range and sets the caret to GetNibbleIndex(start), and the one that writes bytes and calls Move(bytes.Length * 2, true). Those paths skip the handler entirely and only invalidate measure and visual.

I could try to shift the cached line visuals by the number of inserted or removed bytes. But a shift that isn't a whole number of lines changes every later line's content anyway, so nearly everything past the edit point is stale. Clearing _lineVisuals in the Add/Remove branch of the handler and in both suppressed-event edit paths is simpler and clearly correct. The fine-grained marking stays for Replace, where indices don't move, and I update the comments to say this.

For the collection-swap path, after hooking CollectionChanged on the new _bytes, I want EndSelecting() and SetCaretPos(0, 0) so no selection or caret position from the old data survives. I also want UpdateCaret() after the invalidations so the caret visual moves. The cache is already cleared there.

Tests should check three things. After inserting a byte in the middle, lines after the insertion show the shifted bytes. After deleting a selection, the tail lines redraw correctly. After assigning a new byte collection, the caret is at 0 and nothing is selected. A replace should still redraw only the affected line correctly.